Obtaining the PI SDK instance is not reliable when several threads ask for it at the same time. The per-thread cache is read and updated with no common guard. A thread can hit an exception when its entry is added twice. Another thread can briefly see a newly created MTA instance before its identity is set. Concurrent callers should always get a complete, correctly cached instance without errors.

Today GetPISDK looks up the current thread id in gPISDKs with TryGetValue and no lock held. For an MTA thread it either reuses the shared MTA instance with gPISDKs.Add or creates a new one through PISDKTypes.CreatePISDKInstance. Only the final store of a new instance sits inside lock (gPISDKs). The lookup and the Add race with writers on a Dictionary that is not thread-safe, and Add throws if the key is already there. A new MTA instance is also published into the shared map before its identity is assigned, so a reader on another thread can pick it up half set up. The check-then-act sequence is compound, so guarding only the write cannot fix it.

I'll wrap the whole body, from TryGetValue to the end, in lock (gPISDKs). The existing inner lock and the recursive GetPISDK call after a stale entry is removed both re-enter the same monitor on the same thread. C# locks are reentrant, so neither deadlocks. I could switch to a concurrent dictionary, but then the MTA reuse, the identity assignment and the stale-entry replacement would still need their own coordination. One coarse lock keeps the logic intact. Creating the instance under the lock serializes first-time callers, which I accept. The comments need updating to say reads and Add now happen under the lock. A test should start many MTA threads calling GetPISDK at once and check that none throws and all get the same instance. It should also check that the stale-entry path still returns a fresh instance.